Every lexer and parser here loads its embedded .fsl or .fsy grammar text with its own copy of the same stream-and-reader code, and the missing-resource errors differ. Loading should work one way everywhere, with one consistent error when a resource is absent.

Right now `LanguageLexer`'s lazy `tables` opens the `LanguageLexer.fsl` manifest resource itself. It throws `InvalidDataException` if the resource is missing, reads the whole stream, and hands the text to `LexGenerator.Generate`. `LanguageParser`, `ObjectParser`, `UnicodeLookup` and `LexerStaticData` repeat the same block. `Parser` differs: it throws `InvalidOperationException` with its own wording. With so many copies, a fix or a new grammar means editing or copying that block again.

I'll add one internal helper in the `ParserBootstrap` namespace. It reads a named resource from its own assembly and throws `InvalidDataException` naming the resource. Each call site becomes a one-liner, and I can drop `using System.IO` where nothing else needs it. This probably assumes all these grammars live in the same assembly, which I still need to confirm. The `Lazy` keeps first-use loading intact. A test should load each resource name and check that a bad name throws the expected exception. For `Parser`, the exception type and message change.